The Xero accounting plugin's shared names and fixed strings are spread unevenly. Several services reach the defaults class through their own local aliases, each under a different name, and some still point at old setting and state names. Literals such as Xero's validation message fragments, the contact filter prefix, cache key segments, the archived status and resource paths have no single home. This makes the code hard to follow and easy to break when a value changes. Every service should refer to one central defaults class, under its real name, for all of these values.

Right now the services each import the defaults class, one of its nested types or a domain enum through a using alias. The names are XeroAccountingLocalizationKeys, XeroAccountingSettingDefaults and Defaults, and there is a separate XeroExportTrigger alias for the domain enum. A reader has to resolve each alias to learn which class it means. The connection code also looks up the stored tenant state through Defaults.TenantIdSettingPath. The legacy state lookup uses StateSettingPrefix. Both names should become the clearer RefreshTokenStateName and LegacyStateSettingPrefix, which I still need to confirm are declared in the defaults class.

I will put the missing values into the partial XeroAccountingDefaults class and drop the aliases, so every call site reads XeroAccountingDefaults.Something. The alternative is to keep the aliases and make them consistent, but that still leaves two ways to spell one class. Call sites should say LocaleResources.Unknown or ExportTrigger.OnSchedule plainly. The API base without its trailing slash becomes a computed property on ApiBaseUrl, because the request paths already begin with '/'. The OpenID scopes build on OfflineAccessScope, so they stay in step with it. Some of the other values are grouped into small nested classes: LocaleResources, XeroApi for validation text fragments, WhereClause, CacheSegment, ContactStatus and ResourcePath. This keeps related strings together without one flat wall of constants.

The URL building helper already uses UrlDomain, and the old call sites used a LocaleResources type. Both were probably defined in another part of this partial class. I need to check the other partial files and remove any duplicate declarations, or the build fails with conflicting members. I also need to search for leftover references to TenantIdSettingPath, StateSettingPrefix and the removed aliases in files I have not touched yet. The change from a tenant id path to a refresh token state name also changes which stored key the disconnect and store-scope logic reads and clears. I need to confirm that this is the intended key, so existing connections are not orphaned.

Tests should check that APIAddress has no trailing slash whether or not ApiBaseUrl ends in one. They should check that the OpenID scopes string includes the offline access scope. They should also check that disconnecting at store scope 0 clears the same state key that the status check reads.